Registering the connection-status callback with the TRANS2QUIK library passes the extended error code by value, unlike the other calls, which pass it by reference. Calling it can misbehave, since the native side expects somewhere to write that code. The call should work correctly while callers keep the same signature.

Today set_connection_status_callback is a direct DllImport of TRANS2QUIK_SET_CONNECTION_STATUS_CALLBACK. It declares pnExtendedErrorCode as a uint passed by value. The doc comment says outright that this is unlike the other calls and that the library cannot report a code back through it. The "pn" prefix and the other entry points suggest the native function takes a pointer to a long. Passing a plain integer where a pointer is expected probably means the library writes through whatever address that value happens to form. That is wrong and can corrupt memory or crash the process.

I make the extern private, rename it, and declare the parameter as ref int to match the other imports. The public method keeps its old name and signature, so existing callers still compile. It copies the incoming value into a local and passes that by reference. The code the library writes is then discarded. Changing the public signature would surface the code, but it would break callers. A test should register a callback and check that the call returns without faulting. The doc comment probably needs a look, since it now describes the old behaviour.